When the content file cannot be read, the manager restores it from the seed file. The guard only blocks nested restores, so every later failed refresh copies the seed over the content file again. The seed should be restored at most once, then left alone.

Today, when `Refresh` hits what looks like severe corruption, it sets `_restoringSeed`, calls `CopyFromSeed(true)` and then `Refresh()` again. The `finally` clears the flag afterwards. That stops the nested `Refresh` from recursing, but once it returns the flag is false again. Any later failing `Refresh` on the same instance repeats the whole copy. If the seed itself is unreadable, every refresh does a pointless seed copy. The comment promises "once" only for the re-read after each seed copy, and the code delivers that, but not a single restore.

I am renaming the flag to `_seedRestored` and never clearing it. That way the copy and re-read happen once per manager, and after that a failing refresh just leaves the model as it was. I am dropping the try/finally. One consequence is that if `CopyFromSeed` throws, no retry happens later, which fits "once".

A test should run `Refresh` against an unreadable file with an unreadable seed, then call `Refresh` twice more. It should check that the seed copy happens exactly once and the model is unchanged.